The settings form of the QuaneRa add-in behaves inconsistently. Choosing a data folder updates the library under the wrong key, so the shown path and the path actually used drift apart. Saving settings pops up the wrong message: success shows the data-path warning, and failure says "Settings Saved!". The form should register the chosen folder for the add-in itself and report saves truthfully.

When the user picks a folder, the handler checks Directory.Exists and then calls SetDataPath("SURFFINISH", selectedPath). Only if that succeeds does it update the DataPath option, the text box and the ini list. The key "SURFFINISH" is probably not the one the add-in reads back, because the form's loader reads the shown path with GetDataPath("25"). I'll use "QuaneRa" for both the set and the get, so the text box shows the same library path the add-in uses to find its INI file. In the save handler the two MessageBox branches are swapped. When SaveSettings() returns true the user sees the warning about SolidWorks Search File Locations, and when it returns false the user sees "Settings Saved!" before the early return. I'll swap the messages and keep the control flow, so the code after the if still runs only on success.

Related fixes go alongside. The extension check has to compare against ".ini", since Extension includes the dot. The save and cancel click handlers are wired the wrong way round. A test should check that a successful save shows "Settings Saved!", that a failed save shows the warning and returns, and that a chosen folder reads back under "QuaneRa".